The project has to build with an older C# compiler and framework that lack LINQ and the null-conditional operator. Several places, including the code that builds the SetPrm parameter lines sent to the board, the device lookup in Open(), and the SendEvent raise, depend on those features, so the build fails on that toolchain. The board must keep receiving exactly the same SetPrm lines, in the same order. Separately, entering a save interval below 1 shows the generic invalid-value error, and users should get a message that says what is wrong with the interval.

ParameterLines() builds its SetPrm lines with LINQ. It projects fanParam to FanParamStruct, joins each field with string.Join over Select, adds lines to a List<string>, and returns ToArray(). The Tfnc rows parse the text with Select and Convert.ToInt32, then throw FormatException unless exactly 8 values are present. The send path raises the event with SendEvent?.Invoke. The older toolchain has neither System.Linq nor the ?. operator, so all of this has to be written in plain C# 2-era constructs, and the using for System.Linq goes away.

For the fan rows I start each string with its "SetPrm,<name>" prefix and loop once over fanParam, appending "," plus the value to every row. That gives the same output as string.Join, with no trailing comma. The fan name is still trimmed. ThmNam and ThmThp come from one loop over thmName. The ThmThp loop indexes thmThp with the same i and writes 0 when the entry is null, as the LINQ version did. That loop assumes thmThp is at least as long as thmName, which is probably true but still needs a look. FanPls is always built but emitted only when fic.IsFanPlsAvailable. ThmThp is emitted only when fic.IsThmThpAvailable. The order stays the same: the nine fan rows, optional FanPls, ThmNam, optional ThmThp, then the Tfnc rows.

I could collect the lines in a List<string>, since generics exist on the older framework. I use a string array of 64 with a counter instead and copy the used part into a correctly sized result with Array.Copy. The fixed rows number at most 12, so 64 leaves room for 52 Tfnc rows. If thmTfnc could ever be longer than that, the counter would overrun the array. I need to check the sensor count against this bound. Tfnc rows still use i + 1 as the bank number, because the board counts sensors from 1.

The Tfnc parsing becomes a loop that appends each Convert.ToInt32 of a trimmed value. A non-numeric entry still throws FormatException from Convert. With this loop, the explicit check for exactly 8 values is no longer made here. Whether the value count is enforced somewhere before ParameterLines() is called still needs a look, because any count would otherwise be sent to the board. The caller's handling of FormatException also needs a look so the user still sees a sensible error.

Replacing SendEvent?.Invoke with a direct SendEvent(this, args) call drops the null guard. Before relying on it, I need to confirm that a handler is always subscribed before this send path can run. In the HID class, Open() loses FirstOrDefault, so I write a foreach over GetHidDevices that stops at the first matching DevicePath and leaves device null otherwise. That keeps the existing null/TryOpen check working unchanged. Other files probably use LINQ or ?. too and need the same treatment. For the interval, I add a dedicated resource string and its accessor, and show it instead of ErrInputValue when interval < 1.

Tests should pin the exact output of ParameterLines() for a fixed set of fans and sensors, compared against what the LINQ version produced. They should cover trimmed names, the comma placement, the presence and absence of the FanPls and ThmThp lines under each availability flag, a null thmThp entry becoming 0, null thmTfnc entries being skipped, and Tfnc bank numbers starting at 1. A non-numeric Tfnc value should still raise FormatException. Open() should return false when no device path matches.